The compass-direction readout returns null for some ordinary angles. For example, 340° gets no label at all, where it should read "NNW". Every angle should map to one of the sixteen labels, so the readout never shows blank directions.

Right now the index is `Math.Round(((aDegValue + 22.5) % 360) / 22.5) - 1`. When the rounded quotient is 0, the index is -1 and the switch falls to default, which returns null. That happens for angles from about 337.5° up to and including 348.75°, so 340° yields null instead of "NNW". A quotient that rounds to 16 already gives 15 ("NNW"), so for non-negative angles the defect sits only at the wrap to -1. The existing comment about -1 or 16 near sector edges is therefore partly wrong.

Instead of special-casing -1, I wrap the index modulo 16 by adding 15 and then taking % 16. That way 0 maps to 15 and 16 still maps to 15, and every other value keeps its current label. C# % keeps the sign, so a sufficiently negative aDegValue can still produce an index outside 0..15 and return null. I reword the comment to match that. Tests should pin 0° to "N", 90° to "O", 340° to "NNW", and a value just below 337.5° to its existing label.